In the archiving routine, the local variable that holds the formatted warning text is called sTemp. That name says nothing about what it holds, so the code is harder to read. Give it a name that describes its role. Behaviour must not change.

The method builds a FrmMessageBox, runs DoPreview, and counts warnings in iWarnings. If iWarnings is greater than zero, it formats m_sMArchivingWarning with that count into a string called sTemp and passes it to tBox.DoMessageBox with MBT_WARNING. As far as the visible body shows, sTemp has one job: holding that formatted message. The vague name is the only problem, and renaming it to sMessage makes that job clear. It also matches the Hungarian-style names around it, such as sOrgPath and sNewPath. I'm keeping the variable instead of inlining string.Format into the call, so the change stays a pure rename.

I need to check that sTemp isn't used anywhere else in the method, in the lines between the declaration and the warning block, before renaming every use. I also need to confirm that no sMessage already exists in that scope, or the rename will cause a clash. Nothing outside this method should be affected. A test would only need to confirm that the warning box still shows the same formatted text with the warning count.